Editing and cleaning up graphic layers has several faults. Moving a vertex on a multi-part polyline silently drops every part except the first. Updating a record by id can throw when the id isn't actually present among the layer's graphics. Field lookups fail when the layer has no field list, and filtering by the id field finds nothing. Cluster rendering runs on extent changes even for layers that can't cluster, and crashes when the renderer isn't extent-count dependent. Disposed layers keep receiving events. All of these should work robustly without data loss or exceptions.

The most serious problem is data loss during vertex editing. When a vertex is dragged, the code looks up the selected graphic in `_graphicsByRecordId`, searches the first path for the closest vertex using the press-time position, and rebuilds a new polyline `pl2` part by part. After the first part is added there is a `break`. Any line with several paths comes back with only its first path, and that truncated geometry is written into both the graphic and the `PolyLine` shape built through `GeometryFactory.InternalPolyline`. I'll drop the `break` so every path is copied, and fix the comment that currently describes the truncation as intended. The vertex search still only looks at the first path. Later paths pass through unchanged, which is correct as long as the row-counting logic leaves them untouched; I want to confirm that `row` and `foundPoint` cannot move a vertex in a second path by accident.

In the update-by-id method, the guard is `Has(id)`, but the body then indexes `_graphicsByRecordId[id]` directly. `Has` probably answers a broader or different question than whether the dictionary holds that key, so the indexer can throw. Checking `_graphicsByRecordId.ContainsKey(id)` makes the guard match the access exactly. I still need to check whether other callers of `Has` have the same mismatch.

There are two field-lookup fixes. One path calls `_fields.Find` without checking `_fields`, which is null for layers that never loaded fields; I'll treat that case as "field not found". The other is the lookup driven by a field value. The id field is held separately in `_idField` and apparently isn't part of `_fields`, so a filter on the id never matched and returned nothing. Checking the id field's name first and using `_idField` fixes that. It relies on `_idField` being non-null wherever this method is reached, which I should verify.

Cluster rendering reacts to extent changes from two sources: the map's own `ExtentChanging` event and the global `OnExtentChanging` from `MapGlobalSingleton`. Both call `SetClusterRendering` without checking whether the layer can cluster. I'll gate both on `CanCluster()` so layers without clustering skip the work. Inside the extent-count path, the renderer is obtained with an `as` cast to `ExtentCountDependentRenderer`, and `.Custom` is then read without a null check. A different renderer type produces a null reference, so returning early when the cast fails is the right behaviour: with no count-dependent renderer there is nothing to recompute. It also matters that `_spatialCount` is still updated before that return.

For teardown, `Dispose` only calls `UnSubscribe`. That leaves `WrapperSetGraphicLayer_OnUnClickEvent` attached to `_drawLineControl`, so a disposed layer is kept alive and keeps reacting. I'll detach it in `Dispose`, but I need to check that `_drawLineControl` is always assigned by that point. Separately, `UnSubscribe` removes `global_ClusterExtentChanging` from the singleton but not `global_ExtentChangingIconify`. The singleton is long-lived, so that handler leaks every layer. Removing it there matches whatever registers it.

Tests should pin down the following:
- Dragging a vertex on a two-path polyline keeps both paths, and the second path is unchanged.
- Updating an unknown id is a no-op and does not throw.
- Field lookups return nothing, without throwing, when `_fields` is null.
- Filtering by the id field returns the matching graphics.
- Extent changes on a non-clustering layer, or with a non-count-dependent renderer, do not throw.
- After `Dispose`, raising the singleton's extent-changing event and the draw-line unclick event no longer reaches the layer.